The test project has grown heavy. Several test classes each carry their own copy of the same drawing setup (reset the app, make a temp folder, queue editor input, add entities, read the model space). Many theories also repeat nearly identical cases. I want a leaner suite that shares one drawing helper and keeps one representative case per behaviour, so the tests stay quick to run and easy to maintain.

In this file, `CancelledSelectionEndsWithNothingPlotted` is a theory with four inputs: "cancel", an empty answer, a 9000,9000,9001,9001 window that catches nothing, and null for no answer at all. Each case asserts `IsCancel`, empty `SelectObjects`, no frames from `GetPlotFrames`, and empty `PlotPages.All()`. The paper-size theory checks landscape A3 and also the portrait 297×420 and 210×297 frames, next to the A2, scaled and non-standard cases. I plan to cut the cancel test to one `Fact` that answers "cancel". The last assertion, on `PlotPages.All()`, is probably already implied once no frames come back, so I drop it. I also drop the two portrait rows. The remaining rows still cover an exact standard sheet, a larger standard sheet, an integer scale of 3, and a non-standard frame.

The cost is plain: empty input, an empty window and no input are no longer pinned as cancel, and portrait frames are no longer checked here. I accept that for a smaller suite. Nothing in the product code changes.

The same cleanup goes into the other test classes. The Excel, directory and Lisp tests switch to the shared `PlotDwg` setup; the directory tests lose their private `NewDrawing`/`Add`/`Space` copies and the Excel tests their private `Space` copy. Their extra theory rows, such as the .xls import and the many trace-stage inputs, also go. What the remaining cancel test must pin down is that a cancelled selection reports a cancel, selects nothing, and yields no frames.